The site's logout code and the server's sign-in and logout code each work out, on their own, which cookie domain to use from the request host when none is configured. If that rule drifts in one place, logout may fail to expire the auth cookie that sign-in set. All three places should follow one shared rule so they always match.

Today the site's logout builds an expired auth cookie. When FormsAuthentication.CookieDomain is empty, it splits Request.Url.Host on dots. If there are more than two labels and the host type is Dns, it drops the first label and uses the rest as the domain. Otherwise the domain stays empty. SetAuthTicket in AuthenticationManager and the manager's own logout repeat the same logic inline. Expiring only works if the domain matches exactly what sign-in used, so three copies are a standing risk. I'm moving the rule into a public static AuthenticationManager.HostCookieDomain(Uri), which returns the parent domain or null, and calling it from all three places.

A null result has to behave like the old untouched empty domain. For the site's logout I assign it straight to authCookie.Domain, because it was empty already. The edge cases stay as they were: "localhost", a two-label host like "example.com", and IP addresses all give no domain. Tests should pin those down, along with "portal.example.com" giving "example.com", and check that logout's domain equals sign-in's.